Plot code currently calls TransformPoints, MeasureString and DrawString directly on the Graphics object. This ties hit-testing, text measuring and drawing to the raw GDI+ surface. Route these through the shared graphics helpers so every plot converts coordinates and handles text the same way.

In this file two places convert points by calling g.TransformPoints directly. One maps the auto-scroll button's border position from Page to Device space before computing a screen position through WfmDisplay.PointToScreen. The other maps a point from Device back to Page after temporarily switching PageUnit to Millimeter and then restoring it. Other plot files use the same raw pattern, and some of them also call MeasureString and DrawString directly. That spreads coordinate and text handling across many callers instead of keeping it behind the GraphicsHelper that already provides MeasureDisplayString. Centralising it means any later adjustment to how transforms behave only has to be made in one place.

I am replacing each call with GraphicsHelper.TransformPoints(g, …), keeping the same coordinate-space arguments and the same array. I leave the PageUnit save and restore around the Device-to-Page call untouched. This file only needs the transform changes. Elsewhere, MeasureString and DrawString become MeasureText and DrawText. Files that don't import Solrilor.Utils need the using added or a fully qualified name. Tests should pin down that the helper returns the same Page and Device results as the raw call for the Millimeter and default units.